Several stored-item paths lose or corrupt data today. A Facebook post whose id or text contains an apostrophe or quotes does not reach the account's group stream tables. Instagram media drop their caption text. An item can inherit the caption date fields of the item read before it. An item with no popular-media record id breaks the "already stored?" check, so a re-run fails or stores it twice. All of these should be stored correctly and idempotently. YouTube videos without an upload date should still be saved, with an empty date. The tests need to prove this.

The Facebook fixture now gives its second post the data id p'3 and a message holding encoded quotes. It also maps account 5028 to a stream table, SM_STREAM_FB, through SM_GROUP_STREAM. Today the group lookup and the stream insert build their SQL by replacing %AUTOID%, %AUTO_ID%, %ID% and %SOURCE_ID% in the query text. An id with an apostrophe breaks that statement. The catch block then rolls back and swallows the error, so the post is silently missing from the stream table. I am moving those values into a parameter dictionary passed to DBReader and ExecCommand. The SELECT_GROUPS_STREAMING and INSERT_STREAMING_GP definitions in the queries file probably still use the %…% tokens. They need a look, and must name @AUTOID, @AUTO_ID, @ID and @SOURCE_ID instead. I rethrow from the catch rather than swallow, and dispose in a finally. That way a failed stream insert shows up in the audit instead of vanishing.

Escaping the apostrophe at each concatenation point would also work. But the lookup already goes through DBReader, which takes a parameter collection. Parameters fix every call site at once, and they don't depend on remembering an escape helper.

In the Instagram parser, Caption_Text is never read, so CAPTION_TEXT is not filled from the feed. I read it the same way as Caption_ID and encode it through CommonObj.EncodeFormFieldData. SplitDateD, SplitDateT and SplitDateG are not reset inside the node loop. A media item without a caption time would keep the previous item's values. I clear all three at the top of each iteration. The existence check compares POP_MEDIA_ID unquoted, so an item with no POPULAR_MEDIA_RECORD_ID yields "POP_MEDIA_ID = and". That is invalid SQL. Quoting the value makes the empty id a plain string comparison. A second run then finds the item and skips it. Whatever the insert path does with an empty POP_MEDIA_ID probably needs a look too, so that the stored value matches what the check compares. Separately, the outer catch and finally call UpdateLastAccessDate, CommitTranaction, CleanUp and Dispose on oDB without a null check. A failure before the connection opens would throw a NullReferenceException there and hide the real exception. I guard those calls.

For YouTube, the new fixture video has no DATE_UPLOADED. The loader probably hands an empty string to a date column today. I want that case to store NULL while the row still lands. Where that conversion happens still needs a look.

The edge cases the tests should pin down are these. First, an apostrophe in a data id, which is also why the test queries double it as 'p''3'. Second, encoded quotes in a message. Third, a media item with neither a record id nor a caption time, following one that has both. Fourth, a re-run over the same records. Fifth, a video with no upload date at all.

In the tests, the Facebook case creates SM_STREAM_FB if needed and clears it and SM_GROUP_STREAM for 5028. It asserts that p'3 keeps empty likes, place and addressee. It asserts that p'3's message reads Say "hi" with plain quotes, and that the stream table holds exactly p'3 and p-1, ordered by ID. The Instagram case asserts Sunset/2026-01-03/08:00:00/+0300 for m-77 and all-empty fields for m-78. It then runs again and asserts the count for 5024 stays at 2, with the audit still returning 0. The YouTube case counts one row for v2 with DATE_UPLOADED IS NULL.